On the payment and price forms (pricekelas, mastersalary, paymentstudent, paymentfstudent, fshahriyeh and one more), a failed edit already shows "خطا در ویرایش" and the form carries on. A failed add or delete does not: typing text into a number field and adding, or typing text into the code and deleting, lets the database error escape the click instead of telling the user. Add and delete should behave like edit. After confirming, show "خطا در ثبت" or "خطا در حذف", keep the form open and leave the grid's rows unchanged.

The add and delete handlers on these forms ask for confirmation and then call ExecuteNonQuery with no guard. When the server can't convert a parameter, such as "25x" for a number column or for @id, the exception escapes the click handler. Only edit has a catch that shows "خطا در ویرایش". I will wrap each add and delete in the same kind of try/catch. The success message and the call to show stay inside the try, so they only run after a real write. The catch shows "خطا در ثبت" or "خطا در حذف", and the connection is closed after it as before. The search handlers are read-only and have the same gap, so they get a catch showing "خطا در جستجو" in the same style. I am not adding number checks before the query. A catch around the statement also covers fshahriyeh, whose number fields are filled by the form itself and whose statements fail on a renamed column rather than on user input.

The existing theory, AFailedEditShowsTheErrorAndGoesOn, already sets up one row and drives each form. I will extend it and rename it. After the failed edit, it types "25x" into the number field again where there is one, clicks the add button and expects the ثبت prompt followed by "خطا در ثبت". It then types "25x" into txt_code, clicks delete and expects the پاک prompt followed by "خطا در حذف". The form must still be visible and the grid must still hold exactly the original row.

The button names come from the edit name with "edit" replaced by "add" or "delete". That gives btn_add and btn_delete, and btn_madd and btn_mdelete for mastersalary. I still need to check that each form really has those names. The search tests elsewhere get matching checks: a non-numeric code or price shows "خطا در جستجو" with an empty grid.